The database executor interface in the DataAbstractions namespace is hard to read. Every member signature spells out full namespace paths such as System.Data.CommandType, System.Data.SqlClient.SqlParameter and DBHelper.NameObjectCollection, even though the file already imports System.Data and System.Data.SqlClient. The result is long, repetitive lines that hide the real differences between overloads. I want the interface cleaned up so the signatures use short type names, while every method, overload, parameter order, ref modifier and return type stays exactly the same. Callers and implementers must notice no change at all.

The interface IDatabaseExecutor declares overloads of ExecuteSingleRow, ExecuteNonQuery, ExecuteFill and ExecuteReader. Each family accepts either no parameters, a DBHelper.NameObjectCollection, or a SqlParameter array. ExecuteNonQuery also has one overload that takes a ref NameObjectCollection for output values. The file already has using directives for System.Data and System.Data.SqlClient, yet every signature still writes out System.Data.CommandType, System.Data.DataSet, System.Data.SqlClient.SqlParameter and System.Data.SqlClient.SqlDataReader in full. Those two directives currently do nothing. The DBHelper types are also written fully qualified, and there is no using directive for DBHelper at all.

This is purely a readability problem. Every line repeats the same prefixes, so it is hard to see at a glance which overload takes which parameter kind. I plan to add a using DBHelper directive next to the existing ones and then shorten every type reference to its simple name: NameObjectCollection, CommandType, SqlParameter, DataSet and SqlDataReader.

An alternative would be to remove the two unused using directives and keep the full qualification. That makes the file consistent, but it gives up the readability, which is the whole point of the task. A namespace alias for DBHelper is another option. It adds a name readers would have to learn, though, and the plain directive is enough.

The risk is ambiguity, so I need to check it. The imported namespaces are System.Data, System.Data.SqlClient and DBHelper. If DBHelper itself defines a type named CommandType, DataSet, SqlParameter or SqlDataReader, the simple names would become ambiguous and the build would fail. That needs a quick look in the DBHelper project. The name NameObjectCollection is probably unique to DBHelper. A separate concern is that the interface sits in the DataAbstractions namespace, and anything nested there with a matching name would shadow the imported types. That also deserves a check. Beyond those points, the change does not alter the interface's shape. Member names, overloads, parameter names and order, the ref on ncoOutput, and the return types all stay identical, so implementers compile without edits.

Since nothing about behaviour changes, there is no new runtime logic to test. The real check is that the solution builds cleanly and that every implementing class still satisfies the interface without modification. The existing tests that exercise the executor implementations should keep passing unchanged. If anything, a compile-level check that each overload still resolves for callers passing a NameObjectCollection, a SqlParameter array or neither would confirm that overload resolution has not shifted.